REPEAT is unreliable outside the RT2 roulette. In RT3 and the spin games it is often not offered after a round, or offered with nothing to repeat, especially after the player takes a win. At a new round the next-spin time is not refreshed, and leftover chips are dropped from the bet list without the table being cleared. After every round, in every game, the last round's bets should be repeatable. DOUBLE and BET should not stay active when they no longer make sense.

In the round-start handling, the controller sets the spin number and room ID but leaves the next-spin text alone. It then only calls seatBetDict.Clear(), which drops the bets from the dictionary while the chips and in-play amount stay as they were. I'll route this through SendClearRequest(true) so the table clears the same way the CLEAR button does, and call UpdateNextSpinTxt with nextSpinHis at the same point. In the result path, previousBet and previousGroupBet are cleared unconditionally, and REPEAT is enabled, and the in-play/SendClearRequest(false)/clrAction(false) cleanup run, only when the game type is RT2. That is why the other games never get REPEAT or a clean table.

RT3 is the awkward case. When the player presses TAKE, the table is already empty by the time this result path runs. Wiping previousBet there would throw away exactly the bets REPEAT needs. So for RT3 I clear the previous-bet dictionaries only when seatBetDict or groupBetDict still hold something; otherwise I keep what was captured. The capture itself belongs at spin time, in the spin handlers, which copy seatBetDict into previousBet (and, in the RT3 path, groupBetDict into previousGroupBet). The REPEAT enabling widens from "RT2 only" to "not RT3", because RT3 decides this elsewhere. The cleanup block runs for every game. Where previousBet is rebuilt later and ends up non-empty, I enable REPEAT and switch DOUBLE off, since doubling has nothing on the table to act on. On the spin side, the losing paths also turn BET off next to REPEAT and show the win amount.

Tests should cover RT3 end to end. After TAKE, REPEAT must be enabled and must restore the previous round's chips on numbers and groups. A fresh round must show a clean table with the balance restored and an updated next-spin time. For the spin games, a losing round must leave REPEAT on and BET off.